In the spreadsheet import for member cards, the routine that reads one row into an open-card record keeps every cell value in an array named with a single letter, `v`. Every validation check and field assignment indexes into that array, so the method is harder to read and review than it needs to be. The array should get a descriptive name so the method is easier to maintain. Behaviour must stay exactly the same: the same rows are accepted or rejected, and the same values fill each field.

`ReadCard` builds a string array from the cells of an `IRow`, one entry for each column in `NPOIHelper.Columns`, using `CellText`. It returns null when any of these checks fails: the phone in column 0 does not pass `CaptchaLibrary.IsboolPhones`, the name in column 1 is longer than 8 characters, a non-empty balance or donation in columns 3 and 4 does not parse as an invariant-culture double or is negative, or a non-empty birthday in column 5 does not parse as a date. If the row passes, it fills an `OpenCardRecordModel`. An empty name becomes "无名" and an empty birthday becomes null. The array is named `v`, which says nothing about what it holds.

I am renaming it to `cells`. The method is short, so I considered unpacking each column into its own named local such as phone, name or card number. But that would split the indexing across more lines and make it harder to check the rename for faithfulness. A single descriptive array name keeps the column indices visible, and those match the spreadsheet layout the reader probably has in mind.

This is a pure rename inside one method with no outside callers of the local, so nothing else needs to change. The `balance`, `donate` and `birthday` locals, the parse styles and the constants all stay the same. The risk is missing one reference or mistyping an index, so I will check every occurrence. A test that feeds rows covering each rejection condition, plus a fully valid row, should give identical results before and after.